When the scene loads, the loader never starts the data flow on its own. It sits idle until something else fires the update-version request. Even after the URL data comes back, the AR material entries are only registered, and the load-finished signal only sent, after the code has picked and sent the goods id to the platform. Startup should kick off version loading by itself. The material list should be registered, and completion signalled, before the goods id is handed on, so dependent parts see complete data. The update-version request body should also be serialized the same way as the rest of the JSON handling.

Right now `Start` is empty, so nothing in this class begins the chain that leads to `recevieUpdateVersion`. The data request only happens if another component raises `EEvent.LoadUpdateVersion`. I'll send that event from `Start` so the loader drives itself. I assume the listener for it is registered before `Start` runs, probably in `Awake` or `OnEnable`, but I still need to check that. If it isn't, the event will be lost.

In the URL-data handler, `initparam1` runs first. Then a long chain of branches calls `SelectPlatform.SendMessage("getGoodsId", ...)`, ending in a fallback of "17490". Only after all that does the loop walk `arMaterialList`, call `initDate` per entry and send `EEvent.loadDataFinish`. Whatever `getGoodsId` triggers can therefore run before the material entries are registered in `AssetUrlModel`. I'll move the loop right after `initparam1` so the model is populated before any goods id goes out. I'm keeping `loadDataFinish` inside the loop, once per entry, so only the ordering changes. Listeners that expect a single notification still need a look. The lookup `urlDate["arMaterialList"]` will throw if the key is missing, and the `foreach` will throw if the value is null, since `as` itself yields null rather than throwing. That was already true before; it just fails earlier now.

I'll also change `recevieUpdateVersion` to serialize its (empty) request body with `GameUtil.JsonSerialize` instead of `JsonMapper.ToJson`, matching the deserialization path. The output for an empty string may differ between the two, so I should confirm the server accepts it. A test should check that loading triggers the version request, and that `initDate` has run for every material before `getGoodsId` is received.